The scan-data OCR batch has three gaps. When a request's data cannot be downloaded, unzipped or decrypted, the request's status is set, but no scan-data log entry is written, so the failure is missing from the log. When no temporary business card gets registered, such as a request without AdditionalData.xml, the report registration step throws instead of registering the report without a card. An empty or odd image path for a card can also throw while its temporary card ID is recorded. A request should be logged, and its report registered, in each of these cases.

On a download or decompress/decrypt failure, the loop writes a MeishiLogWriter line and calls MeishiRequestMonitor.SetStatus, then continues. It never calls WriteScanDataLog, so nothing reaches the index. I will call WriteScanDataLog with the same resultValue before the continue, the same way the other failure paths record a request. A test should check that exactly one log document exists and that its ErrorDescription starts with "依頼データが不正です。".

In report registration, the version branch takes tempIdList.First().Item2. That throws when the list is empty, which happens when no card is registered. The other branch runs Find and then reads .Item2, which fails with a null reference when no name matches. I will take the ID through Select and FirstOrDefault in both branches, so a missing card gives a null client_temporary_business_card_id and the loop goes on. I still need to check how session.SetEntry handles a null field value: it should leave the field blank rather than reject the report. A test should register a report with no AdditionalData.xml, assert that temporary_business_cards is empty, and assert that the report itself is stored.

When a card is registered, the file name comes from new FileInfo(oFields[32]).Name, and the FileInfo constructor throws on an empty path. Path.GetFileName returns the name without touching the file system and returns an empty string for an empty path. That matters now because unreadable TIFFs are counted as row errors rather than escaping RunOcr, so rows whose image field is probably blank can reach this code. A test with a broken TIFF should show the first row blank, the second row ("鈴木") intact, and request_error_count_c at "1".